On macOS, the Measurements panel does not show the row of per-measurement add buttons. This means a user cannot pick a channel and click a measurement such as Duty Cycle to add it. Every measurement kind should appear as its own add button in the panel. Clicking one should add that measurement on the currently chosen channel and show it in the docked measurements panel. This is a core way to add measurements, and today it is broken at the view level even though the view models behave correctly.

When the panel builds a row, the stack-view code only calls AddArrangedSubview for an ItemGroupRowView. Any other view gets only top and bottom constraints and is never added to the row's arranged subviews. A MeasurementAddView produced for a MeasurementAddViewModel therefore is never arranged in its row, so the user never sees it. The fix is to arrange every view in its row and keep the full-width stretching only for group rows. I'm not treating the add buttons as a special case, because the layout rule itself is what's wrong. Separately, the base view's Synchronizer field is now resolved from VelbebexIoC.Default where it is declared. This is probably so that views created through the view locator get a synchronizer without one being passed in.

I want a view-level test that would have caught the bug; a view-model test would not. The test builds a MeasurementsPanel from the opened Measurements tool and walks Subviews recursively to collect descendants by type. The test setup has to register an IViewLocator backed by one shared ViewLocator, so the mapping from MeasurementAddViewModel to MeasurementAddView persists across resolves. It also needs a pre-created ThemedCGImageIconProvider, which the add views probably need for their icons.

The test should establish several things. There must be exactly one MeasurementAddView per MeasurementKind value. After a channel is selected through a ChoiceItemButton and the Duty Cycle add view is clicked, the docked panel's current option must be a MeasurementDockedPanelViewModel. That panel must hold a single measurement of kind DutyCycle whose ChannelAndRulerViewName is "C". The test uses the third choice button for channel C, which ties it to the order of the buttons.